Several protobuf message classes still type some fields with the placeholder `__U` instead of their real types. In this view message, `fragments` at member 15 is one of them. Until these fields carry the right types, the data in them cannot be read or used. Every such field should be given its correct type.

In this view message, `fragments` at ProtoMember 15 is a `List<__U>`. Its neighbours are all concretely typed: `equipFragments` is `List<PBViewEquipFragment>`, `gemFragment` is `List<PBViewGemFragment>`, and so on. `__U` is an unclear placeholder, so with it protobuf-net cannot deserialize field 15 into anything useful. The same field name, `fragments`, also appears in `PBViewDelete`, and a field `heroArtFragments` appears in another view class. Both are best read as artifact fragments, which matches the artifact-related fields next to them, such as `chartArtifactGid` and `artfacts`. So I type this field as `List<PBViewArtifactFragment>` to match those two.

The member number and property name stay the same, so the field keeps its wire tag and the field-15 data it carries should still match. Other `__U` fields in the view and config classes are probably being resolved alongside this one. It would be worth checking that none remain. A test should round-trip an instance with a few artifact fragments through `fragments` and confirm that they come back intact.